Evaluating a subtree today requires the node to already belong to a scene, because the scene is always taken from the node itself. I need to evaluate nodes that aren't attached yet against a chosen scene's library, and to call evaluation fluently on a node.

Right now EvaluateSubtree derives the scene from the node, as the node cast to VisualScene or else node.Scene. The scene supplies the default ModelElements and the EvaluationContext. A node that is being built and isn't attached yet has no usable Scene, so I can't evaluate it ahead of time against the scene whose library should do the work. Rather than adding a nullable scene parameter to the existing signature, which would muddle its optional-argument order, I'll add an overload that takes the VisualScene explicitly. The existing method keeps its behaviour by deriving the scene and forwarding to the new overload.

I'll also make both methods extensions on VisualNode, so calls read as node.EvaluateSubtree(...). Existing static-style calls still compile. One thing to check is that a call passing only a bool doesn't resolve to the wrong overload; a bool can't convert to VisualScene, so it should be fine. A test should pin down that a committed group of a block and a sphere gets the right combined bounds and that each node is visited once.